Unmanaged buffers allocated to marshal structures for HID calls, such as keyboard/mouse performance settings and macro data, are never released. Each call leaks native memory, and a long-running session slowly bloats. Every such buffer should be freed once the call is done.

Right now these methods allocate an unmanaged block. It is MarhsalStruct in the two methods that return bRet, SetKeyboardMousePerformance among them. In the two void methods it is pMarco. The methods marshal a structure into that block, make the native call inside a try, and log any exception through Util.PrintDebug. Nothing ever calls FreeHGlobal on the pointer, so each invocation leaks. The same pattern shows up in the sibling LED and grouping code, which needs the same treatment.

In these four methods the catch only logs and does not return. That means control always reaches the point after the try/catch. A single Marshal.FreeHGlobal there, before return bRet or at the end of the void method, covers both the success path and the exception path. A finally block is not needed here, unlike methods that return from inside catch. I still need to check that the native side does not keep or free the pointer itself. A test should call each method repeatedly, including with a failing device call, and confirm that native memory stays flat and that behaviour does not change.